The DownloadStaging entity class in the Data namespace still names its conceptual model namespace "ZalbeTor", both in its entity-type attribute and in every relationship string its navigation properties use for BenchmarkType, Competition, DownloadTemplate and Sport. The model is now meant to be "SYVORIOModel". Because these names are plain strings resolved at run time, the mismatch compiles cleanly but fails the first time EF maps the type or a navigation property is touched. DownloadStaging needs to resolve against the SYVORIOModel model so that loading staging rows and following their related entities works again.

DownloadStaging is an EntityObject-based class. Its EdmEntityTypeAttribute declares NamespaceName "ZalbeTor", and each of its four navigation pairs hard-codes "ZalbeTor." in front of the association name. That holds for BenchmarkType, Competition, DownloadTemplate and Sport, and for each property's Reference counterpart. Every getter, and every setter except the Reference setters, calls GetRelatedReference with a string such as "ZalbeTor.FK_DownloadStaging_SportID". Every Reference setter calls InitializeRelatedReference with the same string. The EdmRelationshipNavigationPropertyAttribute on each property also carries "ZalbeTor" as its namespace argument.

The cause is simple. These names must match the conceptual model exactly, and the model namespace is now SYVORIOModel. The class's own doc comment warns that a rename is not caught by the compiler and fails on first access. Because a string mismatch surfaces only at run time, the build gives no hint. The type may fail to map at all, or a relationship lookup may throw when someone touches, say, Competition.

I could pull the namespace into a constant and build the strings from it. The code is already in the generated-entity shape, with full global:: qualification and one literal string per call, so I'll keep that form. I'll replace the namespace literally in the type attribute, in the four navigation attributes, and in all the GetRelatedReference and InitializeRelatedReference strings. The association names (FK_DownloadStaging_*) and the role names stay as they are. One line of the doc comment mentions the ZalbeTor model, and I'll update it to SYVORIOModel so it does not mislead. Serialization attributes, the null check in the Reference setters, and the lazy-load behaviour described in the comments all stay untouched.

The main edge case is consistency. If even one string keeps the old prefix, that property fails while the rest work, which is easy to miss in a quick check. After editing I'll search the file for any leftover "ZalbeTor". The type-level attribute matters just as much: EF probably won't map DownloadStaging at all if its declared namespace disagrees with the model. Competition is optional, so a null Value there is legitimate and does not signal a mapping fault. A test has to tell "no competition" apart from "relationship not found".

Other files change along with this one. The related classes BenchmarkType, Competition, DownloadTemplate and Sport probably carry the matching "ZalbeTor" strings on their side of each association, along with the assembly-level EdmRelationshipAttribute declarations. The context class and the model metadata (CSDL/edmx), plus any connection string that names the metadata resources, probably need to agree on SYVORIOModel too. I still need to check each of these. A partial rename just moves the runtime failure somewhere else.

A test should build the context against the real metadata and confirm that DownloadStaging maps. It should load or attach a staging row and read each of the four navigation properties and their Reference objects without a relationship-name exception. It should also assign one related entity through the property setter and one through the Reference setter, and confirm the link. A cheap guard alongside is to reflect over the EdmRelationshipNavigationPropertyAttribute instances in the assembly and assert that every namespace equals SYVORIOModel.